The MML conversion code carries a fair amount of noise that makes it harder to read and maintain. Strings get converted to strings, values get cast to types they already have, and there are throwaway temporaries and array copies that serve no purpose. This shows up in the envelope handling, the loops that split long notes, the header assembly and the title-image centering. I want these spots cleaned up so the code says plainly what it does. The generated binary and all user-visible behaviour must stay exactly the same, so nobody's output changes.

Several spots in the converter do extra work that has no effect. When an envelope rate is collected, `rateValStr` is already a string, yet it gets `.ToString()` called on it before being appended to `envList[envGetNum]`. In the envelope timing code, `mml.gTime` is cast explicitly to `double` when assigned to `noteValOrg`. That cast adds nothing for a numeric field, and I should confirm `gTime`'s type allows the implicit conversion, which it probably does. In the title-centering code, `(bmpData.Width - 256) / 2` is already integer arithmetic, so the `(int)` wrapper only adds parentheses.

The loops that split a note or envelope step longer than 127 ticks each make a local `MMLDATA mmlTmp = mml;` (or `mmlCo`) and add that to `mmlData[partNum - 1]`. If `MMLDATA` is a struct, `Add` copies the value anyway, so the temporary is a second copy with no purpose. If it is a class, the temporary is the same reference as `mml`, so again it changes nothing. Either way, passing `mml` or `mmlCo` straight to `Add` behaves identically. The later `mml.gTime += 127` then affects exactly what it affected before, whether that is only the working variable or also the added entries. The loops probably depend on `MMLDATA` having value semantics. That is worth confirming while I'm here, but this cleanup neither adds nor removes that dependency.

Header assembly works the same way. For both the title and no-title paths, the code allocates `headTmp`, fills it with `Array.Copy` from `headDataTitle` or `headDataNoTitle`, and passes it to `mmlBin.AddRange`. `AddRange` on a list copies the elements into the list's own storage. That means the source array is never aliased and never mutated through `mmlBin`, so the intermediate copy is pointless. Passing the header arrays directly also saves one allocation per conversion. The `headAdr` and `headLoopAdr` assignments stay as they are.

I'm choosing to change only these expressions and leave the control flow alone. There are larger refactors the code invites, such as pulling the three near-identical "split at 127" loops into a shared helper. That would touch more logic than a behaviour-neutral cleanup should, so I'm leaving it out. The edge cases are mostly about types. A cast can look redundant while actually truncating, for example if the width expression were floating point. Here both operands are integers, so the result is the same. For `gTime`, removing the cast to `double` is a widening conversion, so no precision changes. Nothing outside this file needs to change.

To verify, the test should compare converter output byte for byte before and after on a representative set of MML inputs. The set should include envelopes with `+` and `-` steps and notes whose length exceeds 127, so the split loops run several times. It should also cover both the title and no-title header paths, and a title image with centering both enabled and disabled, using bitmaps larger than 256×192. Identical binaries across all of these are what pin down that the cleanup is behaviour-neutral.